The managed COM interface behind the help notification provider is named IHelpNotificationProvider. The name suggests a custom help contract, but the interface is really the UI Automation raw element provider that uiautomationcore.dll talks to. Anyone reading the interop code must work out that connection themselves. The interface should carry the UI Automation contract name, IRawElementProviderSimple, everywhere it appears: the provider class, the host property and the P/Invoke signatures. Runtime behaviour must not change, so screen readers keep receiving notifications as they do now.

Today HelpNotificationProvider implements IHelpNotificationProvider. It keeps a host field of that type. In HostRawElementProvider it casts the object returned by UiaHostProviderFromHwnd to that interface and then releases the raw pointer. HelpNotificationControl passes the same type to UiaReturnRawElementProvider and UiaRaiseNotificationEvent, marshalled as an interface. The interface declares GUID d6dd68d1-86fd-4332-8666-9abedea2d24c, is IUnknown-based, and exposes ProviderOptions, GetPropertyValue and HostRawElementProvider. Those are the members of the UI Automation simple provider. So the only problem is the managed name, which hides what the interface is.

COM marshalling and the cast through Marshal.GetObjectForIUnknown work by interface identity, meaning the GUID, and not by the managed name. So I can rename the interface without touching its GUID, attributes or member layout. Renaming is better than adding a second, correctly named interface and keeping the old one, because two managed types with the same GUID would confuse readers and could cause casting surprises. I keep the namespace as it is. Because it stays AjudaGuiada, this declaration does not clash with any UI Automation types the project might also reference, though that still needs a look.

Beyond this file, the interface declaration itself gets renamed, including its self-referencing HostRawElementProvider property. Any other reference to the old name in the project probably needs updating too, so I will search for it. A test should confirm three things: HelpNotificationProvider is assignable to IRawElementProviderSimple, the interface's GUID is still d6dd68d1-86fd-4332-8666-9abedea2d24c, and HostRawElementProvider still returns a usable host when there is a window handle.